The master hub's Geographic Location tab writes its map page to a fixed C:\temp path. On a machine without that folder, or under Mono, the map page is never written. The page should go to the user's temp folder. A test should confirm it is written there, centred on the hub's position.

The map tab handler in the master hub module builds an HTML page from latitudeText and longitudeText. It opens a StreamWriter on "C:\\temp\\temp.html" and navigates webBrowser2 to a hand-written file URL. That hard-coded path fails wherever C:\temp doesn't exist, and it means nothing on a non-Windows system. The fix is to combine Path.GetTempPath() with "temp.html" and navigate with a Uri built from that same path. That is better than re-spelling a file: string for each platform.

In the existing hub test, after the GPS checks, I delete any stale temp.html in the temp folder. The delete matters so the assertion can't pass on an old file. Then I select tabMap on the "tabs" control. Finally I assert the file contains "new GLatLng(51.500, -0.120)". That pins both the location and the centring. The test file needs System.IO for Path and File.